The dungeon type and dungeon reward type enums are referred to by several different member names across the client. One dungeon kind can appear as an "IN_" name in one place, a "DUNGEON_" name in another, and a bare name such as GUILDWAR or GUILD_WAR in a third. Reward types use a separate short "EIR_" style. The dungeon enter window should follow the same naming as the rest of the client, so it builds against the consolidated enum definitions. Its behaviour must not change: tab selection, button labels, matching requests and reward icons and tooltips should all work exactly as before.

The dungeon enter window branches on the dungeon's type in several places. It reads `Def.Value.Type` as an int and compares it with, or casts it to, `EINDUN_TYPE`. This picks the chaos tab, chooses interface text 440 for the one-enter label on PVP and battle dungeons, and routes matching and cancel-matching requests to the PVP or battle calls. It also switches on `EINDUN_REWARDTYPE` to choose item, booty or point handling for mission reward icons, clear reward icons and their tooltips. Today it uses `IN_CHAOS`, `IN_PVP`, `IN_BATTLE` and `EIR_ITEM`, `EIR_BOOTY`, `EIR_POINT`.

The wider problem is that the client has no single vocabulary for these enums. The InDun receive parser uses `GUILDWAR`, `SIEGEWAR` and `MISSION`. The dungeon manager uses `DUNGEON_PVP`, `DUNGEON_GUILDPVP` and `DUNGEON_ARENA`. The guild parser uses `GUILD_WAR`, `SIEGE_WAR` and `GUILD_BOSS`. The enum members are moving to one convention: the enum name followed by the kind, such as `EINDUN_TYPE_PVP`, `EINDUN_TYPE_CHAOS` and `EINDUN_REWARDTYPE_ITEM`. Every call site has to follow, or it stops compiling. This window is one of those call sites.

I could add alias members to the enums so the old spellings keep working. That would spread the confusion further: several names for one value is exactly what lets `DUNGEON_GUILDPVP` and `GUILD_WAR` sit side by side today. I prefer to rename each reference directly, so each dungeon kind has one name. The code never depends on the spelling, only on the underlying integer, because `Type` comes from data tables as an int. So the rename is purely textual here. I still need to confirm in the enum definition that each new member keeps the integer value of the old name it replaces. If a value moved, the casts would quietly route to the wrong branch.

Some edge cases. Not everything is being renamed. `EINDUN_SUBTYPE.IN_CLASS_NONE` in the chaos `InitDataDungeon` call stays as it is, and the InDun parser still uses `EINDUN_TYPE.IT_DUNGEON` next to the new challenge name. So I must not assume every old prefix is gone. Some old names do not map one to one. For example, `GUILD_BOSS` becomes `EINDUN_TYPE_BOSS`, and both `DUNGEON_GUILDPVP` and `GUILD_WAR` become `EINDUN_TYPE_GUILDWAR`. In this window the mapping is simple: chaos, PVP and battle for types, and item, booty and point for rewards. The `default` branches of the matching switches stay in place, so unknown types behave as before.

Beyond this file, the other files that name these members need the same treatment, including the InDun and guild receive parsers and the dungeon manager. Anything else in the project that uses the old spellings probably needs it too. A project-wide search for the old member names is the safest check, because the compiler only reports the ones that were actually removed.

For tests, the build itself catches missed references. Behaviourally, I want to confirm these points:
- A chaos dungeon def still opens on the chaos tab.
- PVP and battle dungeons still show interface text 440 on the one-enter label.
- Entering still calls `ReqPvpEventMatching` or `ReqBattleEventMatching` by type.
- Cancelling still calls the matching cancel request with `m_MatchingInDunId`.
- Reward icons of each type still pick the right def lookup or point sprite, and open the right tooltip, including the amount passed for clear-count point rewards.